The doc comments on the private helpers of the `Condominios` service cite internal spec and PRD sections, such as "spec 02 §4.1 V4", "spec 02 §5" and "Prd §6.3", and field codes like `S2.02.P4` and `S2.02.P5`. Those references mean nothing to someone reading the code without those documents, and they go stale when the documents are renumbered. The comments should explain the behaviour in their own words, with no pointers to outside documents. Code behaviour must not change.

Several XML summaries in the `Condominios` class lean on outside references. `AplicarValoresAnteriores` says it follows spec 02 §4.1 V4, names the fields `S2.02.P4` and `S2.02.P5`, and cites §3 for opening exercises. `AplicarSaldos` cites §3.1 and §4.1 V3. `ArranqueAlteravelAsync` cites §5. `DescreverAsync` cites Prd §6.3. Each comment already states its reason in prose: replacing in a single pass so a second value for the same year doesn't wipe the first, leaving unsent balances as «a registar», locking the start date once quotas or payments exist, and keeping the fraction list out of the condominium load. The references add nothing a reader can act on, and they will rot.

I'll strip the citations and keep the prose. The one place that needs a reword is the field-code pair. I'll describe it generically as "dois valores para o mesmo ano" so the intent survives without naming form fields. I'm not going to rewrite the comments wholesale or move the reasoning into some other document. The existing wording is fine, and a smaller edit is easier to review. I'll leave the accent-less Portuguese in the `ArranqueAlteravelAsync` comment alone, since fixing it is outside this task.

This touches comments only. Method bodies, `DefinirValoresAnteriores`, and the `AnyAsync` checks stay as they are, so there is nothing to test. A build confirms the XML docs are still well-formed. The other files in the same change probably get the same cleanup. A search for "spec " and "Prd §" across the solution would catch any leftovers.